With Copy Zoom turned on, switching to a view that was not already open does not give it the zoom of the view just left. Only views that were open beforehand pick up the copied zoom. Activating a view that opens at that moment should also receive the zoom, so the feature works the same whichever view the user goes to.

The activated handler calls NewPasteViewState with args.CurrentActiveView and NewActiveViewList. NewActiveViewList is a static list of UIViews captured while the old view was being left. NewPasteViewState probably looks up the UIView for the activated view in that list to apply the corners. If the target view had no window yet, it is not in the captured list, so nothing gets zoomed. The fix is to pass PELROLIN.Copy_Zoom_State.uidoc.GetOpenUIViews(), taken at activation time, which includes the view that was just opened. I am not dropping NewActiveViewList, because other code may still fill or read it. I am only rewording its summary comment to say the lookup now uses the views open at activation.

The test should add a plan view that starts closed ("D", open = false). It should activate it after "B" and check that its corners match those of "A" (0,0 to 10,10). It should also still check the existing open-view case.